The view classes in ZENVOFEN.Views (control panel, main window and related windows) show their dialog titles, error messages and prompts through a bare `Resources` name. Inside these WPF window classes that name is fragile, because it can be taken for the window's own inherited `Resources` property rather than the project's string resources. That can break the build or quietly depend on how names happen to be imported. Every user-facing message in these views should clearly and reliably come from the project's localized string table, with the same text and behaviour as before.

Today the view code reads its localized text through an unqualified `Resources` name. Examples are `Resources.ControlPanel_Certificatefiledoesnotexist`, `Resources.ControlPanel_ConfigurationErrorMessage`, the duplicate-names front, back and caption strings, the validation-error messages and the missing-PHP-version messages. Other views do the same for the hosts-file-blocked, discard-changes, restart-servers and "could not open" dialogs. These strings go into `string.Format`, `MessageBox.Show`, `ShowMessageAsync` and a custom `MessageBoxIconOkCancel` dialog, so every error path a user can hit depends on that lookup.

The problem is name resolution. These classes are probably WPF windows or controls, and `FrameworkElement` has an instance property called `Resources` that returns a `ResourceDictionary`. C# member lookup finds an inherited member before it looks at types in enclosing or imported namespaces. So a bare `Resources.ControlPanel_X` can bind to the dictionary, which has no such members, instead of the generated strings class. Whether it compiles today probably depends on details of imports or aliases that are easy to disturb. I want the reference to say what it means.

The fix I'm choosing is to qualify each access as `Properties.Resources.X`. The code sits in `ZENVOFEN.Views`, so `Properties` resolves through the enclosing `ZENVOFEN` namespace to the generated resource class. I still need to check that nothing in these classes declares a member or nested type named `Properties` that would shadow it. I considered two alternatives. A using alias such as `Res = ZENVOFEN.Properties.Resources` would shorten the call sites, but it adds a second name for the same thing. Writing `global::ZENVOFEN.Properties.Resources` is fully robust but heavy. Qualifying through `Properties` matches the namespace layout and keeps each line readable.

Behaviour must not change, only which symbol is bound. The format strings keep their placeholder arguments: the certificate messages take the file name and server name, and the hostname message takes `host.hostname` and `host.servername`. The Yes/No branch in the `ArgumentException` handler is untouched; No cancels the save and Yes falls through to return true. Some accesses run off the UI thread, such as the message box on a separately started thread and the one in a task continuation. Reading static resource properties there works the same as before. It still uses whatever culture the generated class uses, so localization is unaffected.

The edit has to cover every view that uses the bare name, not just this one. The control panel, the windows that show the server-start-failed and folder-access-rights dialogs, and the base window with the close, discard and restart prompts all need the same qualification. Other files in the project probably need it too, and a search for unqualified `Resources.` followed by a resource key should find the rest. I must not touch any place that really means the WPF `Resources` dictionary, such as XAML resource lookups done in code-behind.

The main check is that the project builds with every resource reference bound to the strings class. After that, a quick manual pass should pin down that the messages appear correctly. I'd check a missing certificate file, a duplicate server-name-and-port entry, saving with validation errors, and closing with unsaved changes. In each case the title and body text should match the resource table, and format placeholders should be filled rather than left raw. If there is a way to run a non-default UI culture, one localized message should confirm that the culture still flows through.